Editing an existing VPN entry lets me save it with the profile name left empty, because the editor only demands a name when the entry is new. Every save should require a profile name, in any edit mode, so no entry is ever stored without one.

Right now CanSaveFromControls refuses an empty txtProfileName only when mode equals SessionAddOnEditMode.SessionNew. In edit mode the empty name passes the check and is saved. The summary comment states this on purpose, and LoadInControls keeps the mode mainly so this check can use it. The fix is to drop the mode condition, so an empty profile name always shows Resources.MsgServerIsRequired and returns false. The other VPN editors make the same change to their own required field. I could add edit mode to the condition instead, but mode starts unset until LoadInControls runs, and an unconditional check does not depend on that.

The user-name/password pairing check stays as it is. I update both doc comments: the method comment should say the name is required in every mode, and the LoadInControls comment should stop saying the mode is kept for this check. Whatever else still reads mode needs a look. Tests should show that an empty name is refused in new mode, in edit mode, and before LoadInControls has been called, and that a filled name with consistent credentials still saves.